On a used-goods (margin scheme) invoice in a foreign currency, changing the exchange rate wipes out the taxable amount entered in that currency. The taxable amount in local currency does get converted at the new rate, but the foreign amount the user typed is lost. The user then has to type it again, or the row is left inconsistent. After a rate change, margin-scheme rows should keep their foreign taxable amount and show the local taxable amount at the new rate. VAT should stay zero in both currencies, as it must under this scheme.

When the rate is changed, the routine in CLECGPRIN goes through the VAT rows and first converts mi_IMPONIB at the new dCambio. Then it branches on strMargine. For "N" it works out mi_IMPVAL from mi_IMPONIBVAL with CalcolaIva and, if the rate is not zero, converts that into mi_IMPORTO. For any other value it sets mi_IMPONIBVAL and mi_IMPORTO to zero. Its own comment says this zeroing happens after mi_IMPONIB has been converted. So the local taxable amount comes out right, but the foreign taxable amount, the figure everything else is derived from, is thrown away.

The bug is that the branch clears the wrong column. Under the margin scheme it is the VAT that must be zero, not the taxable amount. The fix stays inside the existing else branch: it should zero mi_IMPVAL and mi_IMPORTO, the VAT in both currencies, and leave mi_IMPONIBVAL alone. I will reword the comment to match. I do not want to route margin rows through the "N" path and recompute VAT, because the scheme exists so that these rows carry no VAT. The existing split on strMargine is the right place for the rule; only the field it clears is wrong. Clearing mi_IMPVAL explicitly, rather than leaving it untouched, also covers a row that somehow already holds a foreign VAT amount.

Tests need a margin-scheme invoice. NuovaFattura is hard-wired to causal 101, so I will give it an optional causal parameter that defaults to 101. Existing callers then behave as before. With causal 107 and VAT register 2, strMargine should become "S", and the test should assert that first so it fails loudly if the setup changes.

The test then sets currency 1 and rate 1.25, and sets h.strRisposta to "NO" to answer the prompt that appears during the rate change. It adds a MOVIVA row with code 22 and a foreign taxable of 1000. It checks the values before the rate change: mi_imponib 1250 and mi_impval 0. Then it changes the rate to 1.3 and checks that mi_imponib becomes 1300, mi_imponibval stays 1000 and mi_importo is 0. The 1000 is the assertion that pins the fix. The others guard the conversion and the zero-VAT rule. Cleanup deletes the cambi rows for 2026-01-20, as the neighbouring test does.